Restarting a level is checked through a direct call on the rider's SnowboarderAI instead of the pause menu's Restart button that players actually use. The menu path should be what guarantees the rider returns to the start with the doors closed, so one restart behaviour is tested, not two.

Today RidingTests has a test that boots the game, plays Level0 for 250 frames, then calls Restart() directly on the rider's SnowboarderAI component. After one more frame it asserts that LeftDoor's local y rotation is 0, that the rider is at (0, 1, 0), and that the transcript contains "text: LEVEL_INTRO 0" with no dash anywhere after it. HudTests already covers the same restart through Escape and click=Restart, asserting the position and that the transcript ends with "label: Score to beat: 0". So the rider test duplicates a path players never trigger directly. The same restart work in other files probably reroutes or drops that direct entry point, though I still need to confirm that.

I'll delete the rider-level test and add the door check to the HUD restart test. There it uses GameObject.Find("LeftDoor").transform, because the Find helper probably belongs to RidingTests. The LEVEL_INTRO regex goes away with the deleted test. The HUD test already pins the score label ending, so the menu path must reset position and doors, and show a fresh score.